The browser activities are full of redundant casts. Each one casts `args` to `RuntimeEventArgs` just to reach `Binder`. The table extractor also casts every row cell to `IHtmlElement` before reading its text. This noise makes the activity code hard to read and review, and it suggests types are unsure when they aren't. The goal is to clean this up so the code reads directly, with no change in behaviour. That includes how header names and cell values come out.

In `ExecuteStep` the binder comes from `((RuntimeEventArgs)args).Binder` before the cast to `ExtractTableBinder`. The same pattern repeats in the close, switch-tab, extract-source and select-menu-item activities. I believe `ExecuteArgs` already exposes `Binder` now, so the intermediate cast is dead weight. I should confirm that on the base type before removing it across all activities. A few more activities probably share the pattern and should get the same treatment. In the table loop, header naming and cell extraction both cast `Cells[i]` to `IHtmlElement` to read `TextContent`. That only makes sense if `Cells` isn't already typed. I'll check the row type, and if its cells expose `TextContent` directly, the casts can go.

Behaviour has to stay identical. A header cell still replaces the generated "Column" + (column + 1) name only when `column < headerRow.Cells.Count` and its text is non-null. A data cell still falls back to `string.Empty` when the index is past the row's cell count or the text is null. Failures stay inside `Muffle`, so the row is still added. One subtle point is that an unneeded cast could fail at runtime where a typed access would not. So I'm dropping casts, not adding new ones. Tests should pin generated versus header names, short rows yielding empty strings, and null text yielding empty strings.